EP2 and EP6 write failures on this transport go unreported. When a queued EP2 bulk write is reaped, the code ignores its completion result and transferred byte count, so a failed or short write looks like a success. WriteEp6Async also discards a failed transfer. On top of that, two callers writing EP2 at the same time can interleave their slot handling. Writes should report a failed or short transfer to the caller instead of passing silently. Concurrent EP2 submissions should be serialized. This matters because lost laser data should surface as an error rather than as corrupt output.

Right now the EP2 write path in TELVIBEXSysTransport fills a ring slot with a bulk header and the payload, issues an overlapped write, and returns Task.CompletedTask. To find a free slot it reaps the oldest in-flight write through ReapOldest. That method waits in 100 ms slices, and on timeout it frees the head and returns false. Otherwise it calls GetOverlappedResult, wraps the call in a try/catch that throws away both the boolean and the byte count, frees the head, and returns true. A write the driver failed, or one that moved fewer bytes than queued, is therefore treated the same as a clean completion. WriteEp6Async has the same gap: it calls BulkTransfer and ignores the result, even though a null return means failure.

I want the reap to report real completion. I'll record the payload length on the ring slot when the write is queued. In ReapOldest I'll capture GetOverlappedResult's return value and its actual count, and treat an exception as not completed. The payload length has to be read from the slot before FreeHeadLocked, because once the head is freed the slot can be reused. Freeing still happens in every case, since the existing comment says the head is freed whatever the outcome. After that, a failed completion returns false, the same as a timeout. A successful completion goes through a check of the transferred count against the recorded payload length, which probably throws on a short write and accounts for the bulk header. I'll confirm how that check treats the header bytes.

Neighbouring code already does something similar. The other EP2 transport's reap now returns finished && s.Len == sent, so it turns a failed or short transfer into false without throwing. I'll keep this file consistent with that on outright failure by returning false. The short-write case I route through the count check, so the caller gets a specific error instead of a bare false. I still need to check what the submit loop does when ReapOldest returns false. The comment there says a reap timeout cancels every queued write and empties the ring, and a failed completion will probably take that same path, which seems right but should be confirmed.

For concurrency, the whole EP2 submit runs without one lock over it. Reaping, choosing the tail slot, filling its buffer and bumping _ringCount are separate steps, and only parts of them take _ringLock. I'll wrap the whole submit in a new lock so two writers can't reap or fill the same slot. The new lock is the outer one and _ringLock stays inner, so I need to check that no path takes them in the reverse order. For EP6, a null from BulkTransfer becomes an IOException that gives the data length, using a null-safe length so a null array doesn't throw a different error first.

Tests should pin down the following. A reaped EP2 write whose overlapped result fails makes the reap return false and still frees the head. A completion with fewer bytes than the recorded payload is reported as an error. A full-length completion still returns true. Concurrent EP2 writers never end up with two in flight on one slot. WriteEp6Async throws IOException when the bulk transfer fails.